When a backup fails, the user-visible report carries an issue reason picked from the exception that ended the run. Nothing guards that choice today, so a refactor of the exception handling could quietly label a user cancellation, a permissions problem or missing PostgreSQL dump files as "unknown problem", or the other way round. We want each known failure kind locked to the reason users see, with anything unrecognised still reported as an unknown problem, so support can rely on the reasons in the reports.

The choice of reason already lives in BackupExceptionHandler.DecideIssueReasonForException, which takes an Exception and returns an IssueReason from StateEvent. No production change is needed. What is missing is a test that pins its mapping, so I am adding one next to the existing backup tests. To name the types plainly I need the BackupExceptionHandler namespace (MSSqlServerBackup.Workflow.Services.Impl), a static import of StateEvent for IssueReason, and the PostgreSQL exceptions namespace under CoreStructure.

I'm putting every case in one fact with a small local helper instead of writing a theory. Exceptions can't be passed as inline data, and a member-data source would add ceremony for little gain. The cases span both engines and the transport: an upload cancelled by the user in RsyncCommunication maps to UserCanceled; NoBackupPermissionException to NoBackupPrivileges; DifferentialBackupFailedException to DifferentialBackupFailed; DatabaseIsOfflineException to DatabaseIsOffline; the framework's UnauthorizedAccessException to FileAccessError; and PostgresDumpFilesMissingException to PostgresDumpFilesMissing.

Two edge cases matter most. PostgresUnknownDumpProcessException is a PostgreSQL-specific exception, yet it should still report UnknownProblem rather than getting its own reason. I assert that explicitly so nobody "fixes" it by accident. An unrelated InvalidOperationException checks the fallback branch. If a case fails I'll look at the handler, since exception hierarchies or the order of its checks could make one exception fall into a broader branch. The test should fix exactly this mapping and nothing about logging or retries.